When a region prefix is opened for editing, the dialog does not show the prefix as read-only text, and the country drop-down does not preselect the prefix's stored country. Editing should show the prefix plainly and start from its current country, so it isn't changed by accident.

In edit mode the form sets txtPrefix.Visible to False and then immediately back to True. That looks like a slip where lblPrefix was meant. As a result lblPrefix is never shown or filled, and the user gets a disabled textbox instead of the prefix as a label. I'll hide txtPrefix, show lblPrefix, and set its text to MyRegionPrefix.RegionPrefix. I'll leave the existing txtPrefix.Enabled = False alone.

For the country, edit mode assigns the ISOCountry object returned by ZALDEZOSystem.GetISOCountry to cboISOCountry.SelectedItem. LoadISOCountry probably fills the combo with country names, so the object matches no item and the selection silently fails. Selecting by CountryName is the smallest fix. Rebinding the combo to ISOCountry objects would also work, but it would ripple into whatever reads the selection back, which probably maps the name to SelectedISOCountry and still needs a look.

There are edge cases. If GetISOCountry returns Nothing, reading CountryName now throws where it used to do nothing. Two countries with the same name would select the first match.

A test should open an existing prefix in edit mode and check three things: the label shows the prefix, the textbox is hidden, and the combo shows the stored country. Add mode should still select index 0.